The list view crashes with KeyNotFoundException when it is shown a SensorId whose ValueSensorId has no entry in the template map. Unknown sensors should be rendered with the DEFAULT template instead, so that a new or unmapped sensor type does not take down the UI.

Right now OnSelectTemplate casts the item to SensorId and indexes Templates directly with ValueSensorId. Any id with no key throws KeyNotFoundException, and the doc comment even says there is no fallback to DEFAULT. I want a lookup with TryGetValue that, when it misses, indexes Templates[SensorId.DEFAULT]. I prefer that to catching the exception, which is noisier and slower. I also prefer it to adding every id to the map, because that breaks again as soon as the next id appears.

A few edge cases stay as they are. A non-SensorId item still throws InvalidCastException. A key that is present but mapped to null still returns null, because TryGetValue succeeds in that case. If DEFAULT itself is missing from Templates, the fallback still throws, so I should check that the map probably always holds DEFAULT. The doc comment needs updating to match. A test should check that an unmapped id returns the DEFAULT template and that a mapped id still returns its own template.